The QoS delivery helper for chat messages writes and raises send statuses as bare integers (1 for received, 2 for failed). It also decides which message types count as control messages by comparing against raw numbers 5, 8 and 9. Readers cannot tell what these values mean without hunting elsewhere, and they can drift from the definitions the rest of the app uses. The helper should express every send status and protocol type through the project's named definitions, with no change in behaviour.

Right now ApplyBeReceived-style handling raises status 1 and writes 1 through LocalDbService.TryUpdateOutgoingSendStatusAndDate. ApplySendFailed and the loop in ApplyLost both call UpdateLocal and Raise with 2. IsControlTypeu checks typeu against 5, 8 and 9. Each number has a meaning elsewhere in the project, but here it is just a literal. If the status numbering or the protocol codes ever change, this file would silently keep the old values. The metadata helper is getting the same treatment, with its default parameters becoming ChatMessageSendStatus.BeReceived and ChatMessageReadStatus.NotRead, so this file should match.

I'm replacing 1 with ChatMessageSendStatus.BeReceived and 2 with ChatMessageSendStatus.SendFailed. For the control types I'm using UserProtocalsType.Mt05OfAddFriendRequestAToServer, Mt08OfProcessAddFriendReqBToServerAgree and Mt09OfProcessAddFriendReqBToServerReject. I'll confirm those constants really hold 1, 2, 5, 8 and 9, because the whole point is to behave exactly as before. The parameters stay int rather than becoming an enum. UpdateLocal, Raise and the DB call already take ints, and converting to an enum type would spread well beyond this file. These are probably const ints, so they compile to the same values and there is no runtime difference.

Nothing else changes. The null/whitespace guard on fingerPrint, the fallback to ServerClock.NowMs() when sm is not positive, the skip-and-continue logic in ApplyLost, and the debug log all stay as they are. A test should confirm three things. ApplySendFailed and ApplyLost still raise and persist the failed value. The received path still persists the received value with the chosen ack time. IsControlTypeu returns true only for the three add-friend types and false for a neighbouring value such as 6.